When a palette window is dragged, it can attach to a window that is already magnetized below it in its own chain. That links the chain back onto itself, which breaks the docking. A window should never attach to one of its own descendants. It should still snap to every other visible magnetizable window.

The snapping loop walks allMagnetizableWindows. For each one it checks that the window is an IMagnetizableWindow, that it is visible, and that it is not m_RealWnd itself. If its GetMagnetizationRectangle intersects rcThis, it becomes a candidate to attach to. Nothing stops that candidate from being a window further down this window's own MagnetChild chain. Attaching to it would make a cycle, and walks like GetLastChild would probably then never end or would give wrong results.

I'll add a check that follows MagnetChild from this window to the end of the chain and skips any candidate found along it. I can't compare references, because a link may hold either the window or its MagnetizableWindow wrapper, so the same window can show up as two different objects. Matching by Id avoids that. A test should drag a parent over its own child and confirm no link forms, and confirm that snapping to unrelated windows still works.